Three things in the camp menus and battle are off. Unlocking the twelfth and last formation works, but reopening the formation selector afterwards breaks, because the unlock fee is looked up for a count that has no entry. The skill info dialog shows each skill's numbers one level too high, so it no longer matches what the skill actually does in battle. The formation buff table's rows do not line up with the formation types, so some formations raise the wrong stat. Players should see correct numbers and be able to finish unlocking every formation.

GameDef.FormationUnlockFee is indexed by how many formation types are already unlocked, and it has twelve entries, for counts 0 to 11. Once all twelve types are enabled, anything that asks for the next fee indexes 12 and runs off the end. That is probably what the selector does when it refreshes its bricks. I could guard every caller against a full set. Instead I will add a trailing 0 entry and note in the comment that at twelve there is nothing left to unlock. This keeps the lookup total, and callers that already treat a fee of 0 as free or hidden should need no change, though that still needs a look. The new menu test covers this path. It opens eleven formations, pages the selector right, and unlocks the brick at index 3. It then reopens the selector and asserts that the brick is type 11, that its select toggle is active, and that the reloaded save has m_formationTypeEnable[11] set.

In PropertyStrHelper.GetSkillProperty, the SkillSpecific arrays are read at level. The skill's actions read them at level - 1, because the unit builds the skill as new Skill(id, level - 1, ...). So the dialog is off by one. I will read at level - 1 and fix the comment. The buddies test then expects s00900902_effectRate[0] rather than [1].

FormationBuffedStats.FORMATION_BUFF_RATES has its rows in an order that does not match the formation types, so I am reordering them. The BattleTests arena unit shows the effect. Its max HP drops from (228 + 5) * 110 / 100 to plain 228 + 5, and its attack becomes 29 * 110 / 100. Its formation now raises Atk by 10 percent where it used to raise HP. Def stays 8 + 4 + 1.